The car event logbook screen can end up with duplicate copies of its event list stacked on top of each other. This happens after the activity is recreated, for example on rotation or after the system restores it. The screen should show exactly one list however many times it is recreated, without overlapping content or extra work.

Right now OnCreate always begins a fragment transaction and adds a new CarEventLogFragment into frame_container. On a fresh launch that is correct. When the activity is recreated with a saved state, though, the support fragment manager already restores the fragment it had. OnCreate then adds a second one on top. Every further recreation adds yet another, which explains the stacked or duplicated list.

The usual fix is to add the fragment only when savedInstanceState is null and otherwise trust the manager's restored instance. I prefer that to calling Replace, because Replace would throw away the restored fragment and its state, such as scroll position. It would also cost a needless rebuild. SetupToolbar stays outside the check, since the toolbar has to be set up on every creation.

A test should rotate or recreate the activity and assert that the fragment manager holds exactly one fragment in frame_container. It should also check that a first launch still shows the list.